Looking up an object's directory path is spread across many helpers with different names, even though they all do the same job. In these report routines, a call named as if it fetches a directory entry is really used to report progress. Callers should go through one path-lookup routine, and the progress call should have a name that says what it does, so readers are not misled.

In this file, when fromGroup is False the group path is resolved through GetADObjectPathCredUnChecked into strTempPath. Other report files resolve paths the same way but use GetAccountADsPath, GetFullQualifiedGroupPath, GetADsPathFromName, GetGroupPathFromGroupName or GetUserPathFromUserName. I am pointing all of them at GetUserADsPath. There is a two-argument form, used here, and a seven-argument form that also takes the domain, the domain controller, the credentials and the rights flag. The surrounding logic stays the same: the empty-path checks, the group-token filter that skips token 2 and tokens 513 to 518, and the DirectorySearcher setup. Only the names being called change.

The two GetDirectoryEntryFromPath calls never use a result. They take ep, a path, String.Empty, True and False. That looks like progress reporting, not binding, so I am calling ShowDetailedProgressTrack with the same arguments instead. I still need to check that GetUserADsPath has overloads for both argument shapes and resolves paths the same way as each helper it replaces, especially the unchecked-credential behaviour of the old call here. The comment above the fromGroup branch still names GetADObjectPathCredUnChecked and needs updating. A test should confirm that strTempPath, and therefore the expanded member rows, come out the same for both values of fromGroup.